In the PDF password-handling code, the hash class used for the salted password checks and as the first entry of the hash table has a name, AssistantAttribute, that says nothing about what it does. Readers cannot tell it is the SHA-256 digest. It should carry a name that plainly identifies it, with hashing behaviour unchanged.

Today the two password paths build a byte array from the password, an 8-byte salt and, in the owner case, 48 bytes of the user key. They hash it with an AssistantAttribute instance through RebuildPath. The method that builds the three-element DirectoryTable array puts an AssistantAttribute from Mivoza.Pdf.NetStandard in slot 0, next to SelectionHelper(384) and SelectionHelper(512). That strongly suggests slot 0 is the 256-bit member of the family. The name hides this, so anyone checking the password code has to dig into the class to learn it is SHA-256.

I'll rename the type to a descriptive digest name and update every reference. The class declaration and any other callers in the project still need a look, and the project must compile afterwards. A wrapper or alias would leave two names for one thing, so a straight rename is cleaner. I'm keeping RebuildPath and SelectionHelper as they are, to limit this to one type, though their names are also unclear. A test should pin a known SHA-256 vector through RebuildPath, and it should confirm that user and owner password validation on an encrypted sample document gives the same results as before.